The menu's achievement screen shows a single column of three bars. It should show two columns side by side instead, with the same page numbers and previous/next buttons. Separately, the saved music level is not reliably applied when the menu loads. If the music starts before the volume manager, it plays at the wrong volume until the player touches the buttons.

For volume, the menu scene builds the volume manager first and the menu music last. `VolumeManagerSingleton` loads the saved levels in `Start`, so the result depends on creation order. A `VolumeController` whose `Start` runs first probably reads levels that are not loaded yet. Moving the load into `Awake` in the singleton fixes that. I am also building the music before the manager on purpose, so the scene exercises the bad order. The test should reload with `VOLUME_MUSIC` at 1 and expect `MenuMusic` at 1/3 volume.

For achievements, I set one achievement per column, two columns and a column width of 1.6, with the existing vertical spacing. `AchievementList` must then page by its actual bar count (`_achievements.Length`) rather than `_achievementsPerPage`. That count is probably rows times columns, but how the array is built still needs a look. The test should pin that the first page holds "Busy fingers" and "Sharp eye", that page two holds "Monster hunter" and "Old hand", and the "1/2" and "2/2" labels.